The XML data file paths (guild, options, loot table, raid history) are hard-coded as string literals, each repeated in several places across the model classes. Keep these paths defined once, so they can't drift apart and can be changed in one spot.

Right now the guild model hard-codes @"xml/guild.xml" three times: in the constructor's File.Exists check, in Load, and in Save. OptionsModel, the loot table model and RaidHistoryModel follow the same pattern with their own literals. If someone edits one of the three occurrences and misses another, File.Exists could check a different file from the one Load reads or Save writes. Moving the data folder would also mean hunting through every model.

I'll add one shared static holder with a named value per file, such as Constants.GuildFileName, and use it in all the call sites. I prefer that to a private const per class because the same "xml/" prefix appears in every model. The path values must stay exactly as they are, so existing data keeps loading. A test could check that each constant equals its old literal and that a saved guild loads back from the same path.